Several accessory actions on the blacksmith's accessory screen throw a null reference exception when the inventory panel is not currently open. Each handler looks up the active "InventorySystemPanel" and immediately calls it to switch tabs. When no such panel is active, the handler crashes before it reaches the call that closes the inventory message, so the message can stay on screen and the action fails halfway. The tab switch is only a convenience. These actions should finish cleanly whether or not the inventory panel is open, and the message should always close.

In each of these handlers, I set some blacksmith state, for example BlacksmithScreenManager.m_ePrevScreen being set to ACCESSORY in one of them. Then I fetch the screen with UIScreenManager.Instance.GetActiveScreen("InventorySystemPanel"), cast it to InventorySystemScreen, and call OnChangeTab and OnAccessoryTabButtonClick on the result. One variant calls only OnAccessoryTabButtonClick. The last one calls OnChangeTab(true) followed by OnMaterialTabButtonClick. CloseInventoryMessage comes at the very end of each handler.

Since the name is GetActiveScreen, it probably returns null when that panel isn't active. The cast keeps null as null, so the first method call throws. Because of that, CloseInventoryMessage never runs. That is the real harm: the popup stays open and the rest of the flow stops.

My fix is to wrap the tab calls in each handler in a null check and leave CloseInventoryMessage outside the check, so it always runs. I thought about two other ways. One is to move the lookup and tab switching into a shared helper. That doesn't fit cleanly, because the handlers don't all make the same calls: one skips OnChangeTab, and the materials one passes true where the others pass false. The other is to make GetActiveScreen never return null, but that would affect every caller and needs a separate look. Whatever state each handler sets before the lookup stays where it is. The order of the tab calls inside the guard also stays the same. The boolean passed to OnChangeTab is different for the materials case, as the existing comment says, and I am not changing it.

One edge case: if the panel is registered but is some type other than InventorySystemScreen, the explicit cast would still throw. Using an "as" cast would prevent that, but the current cast is a separate question and I'm keeping it. For tests, I want to call each handler with no active inventory panel and confirm there is no exception and that the inventory message gets closed. I also want to call each handler with the panel active and confirm the same tab calls still happen in the same order. Special attention goes to the materials handler, which should still pass true and select the material tab.